Where an error device is flagged in this batch path, the local passed by reference to GetProgressMessage is named `settingSetId`, and its comment calls it a set id. The value is really a device state. The name and comment should say what the value is, so readers don't misread the call.

When a device errors, this block sets ENABLE_CHANGE_FLAG to 2. It then passes a local that always starts at 2 (with the note 固定値で処理する) by ref into GetProgressMessage, and stores the returned text as TARGET_RESULT_MESSAGE. The local is called `settingSetId` and the comment says the method takes a set id. The parameter is a device state, though, so the name points the reader at the wrong idea. The fix is to rename the local to `state` and reword the English comment to match. The value 2, the by-ref passing, the Japanese note and everything else stay exactly as they are.

I could change GetProgressMessage's signature so it takes the value directly, but that reaches past this file's scope. The local is still needed anyway, because the argument is a ref. Nothing changes at runtime, so no new test is needed. The existing error-device path should still produce the same message.